The output file paths for the adjusted FEM file, the loads FEM file and the node-positions text file come out wrong when the configured output folder already ends with a backslash, is empty, or runs where backslash is not the directory separator. We want these three paths built cleanly from the configured output folder and the CSRH_-prefixed input stem, so generated files land in the intended folder on any platform and configuration.

Right now GetAdjustedFemFilePath, GetLoadsFemFilePath and GetNodePositionFilePath all interpolate Env.OuputPath with a hard-coded trailing backslash before handing it to Path.Combine. Path.Combine already adds the platform separator when one is needed, so the manual backslash adds nothing useful and can cause harm. If OuputPath already ends in a backslash, the result has a doubled separator. If OuputPath is empty, the first argument becomes a lone backslash, which on Windows probably roots the file at the current drive instead of leaving it relative. On a non-Windows runtime the backslash is just an ordinary character, so the folder name silently gains a stray backslash and Path.Combine then appends a forward slash after it.

The fix is to pass Env.OuputPath straight to Path.Combine in all three methods and let it handle the separator. I don't want to normalise the string by trimming or appending separators, because that copies work Path.Combine already does correctly. The T-digits to L-digits regex in GetLoadsFemFilePath is anchored at the end of the stem, so it is unaffected. The FEM-path comment needs rewording, since it currently describes the trailing backslash. Tests should cover an output path with and without a trailing separator, and expect a single separator before CSRH_ship.FEM, CSRH_ModelL12 and the _node_positions.TXT name, and an empty one, and expect no separator there. Other places that build paths from OuputPath the same way probably deserve a look too.